The project editor misbehaves when it runs on Mono. Renaming a project throws instead of refreshing the window title and menus. After the last project window closes, the project menu items stay enabled. "Save As" with no project window open fails before it checks whether a project is active. When a project is opened without the open-file dialog, the check that compares the project name with the file name reads the wrong file name. Opening, renaming, saving and closing projects should behave on Mono as they do on Windows.

When a project's name changes, the project-name handler calls ActivateMdiChild(null) and then activates the sender again. That is how it re-raises child activation, so OnFocusChanged closes the results window and MainForm_MdiChildActivate refreshes the menus. Mono's ActivateMdiChild(null) throws. The only thing the null call is needed for is the activation event, so I'll raise it directly with OnMdiChildActivate(EventArgs.Empty) and keep the ActivateMdiChild(sender as Form) that follows. The handlers then still run after a title change.

Mono also raises no MdiChildActivate when the last child closes. The path that normally switches the project items off with no child left therefore never runs. In the child-closed handler I'll call SetProjectRelatedMenuItemsState(null) myself. The closing form may or may not still be listed in MdiChildren at that point, so I test MdiChildren.All(child => child == form). That holds both when the list is empty and when only the closing form remains, and it stays false while another project window is open.

Two plain bugs come with this. SaveProjectAs writes LayoutConfiguration on the controller before it checks the controller for null, so with no active child it dereferences null. I'll move that assignment below the early return. The rename check after opening reads this.loadProjectDialog.FileName rather than the filename it was handed. When the project comes from somewhere other than the dialog, that value is stale or empty, so the name comparison is wrong. It should use filename.

A test should pin down three things: a rename that raises no exception and leaves the menus refreshed, project items disabled after the last child closes but enabled while another child remains, and Save As returning false with no child open. These are window behaviours, so they probably need checking under a display such as Xvfb rather than in plain unit tests.